The Boss logic hard-codes 10 as the number of stages per level, both when it doubles the final stage's health and when it works out the gold reward. If the stage count per level changes, bosses and rewards go wrong. Both should follow the configured stage count.

Right now the Boss class assumes every level has exactly 10 stages in two places. The health setup doubles maxHealth only when curStage equals 10. The gold calculation computes mul as curLevel * 10 + curStage - 10, which counts the stages up to and including this one. The class already has maxStage, so if that is ever set to something other than 10, the last stage loses its doubled health and gold is computed from the wrong stage count. I'll use maxStage in both spots so they follow whatever stage count is configured, rather than keep a separate literal in sync.

With maxStage at 10, the results are the same as now. A test should pin that level 1 stage 1 gives mul 1 and level 2 stage 3 gives mul 13. It should also check that with a different maxStage, only the final stage gets doubled health and the multiplier stays contiguous across levels. Other bare numbers elsewhere in the project, such as quest IDs 5 and 11, are a separate cleanup and still need a look.